When the image is narrower than the viewing panel, it is drawn centred horizontally, but rubber-band selections do not take that into account. The outline is clamped to the wrong right-hand edge. "Save partial image" saves a region shifted to the right of what was outlined. "Compute histograms" measures pixels that are off by the same amount. Selections should refer to exactly the image pixels the user outlined, wherever the image sits in the panel, so that saved crops and histograms can be trusted.

The Paint handler centres the bitmap horizontally inside DstArea whenever the panel is wider than the image. All the selection code treats mouse coordinates as if the image started at panel x = 0. During outlining, iX1 is clamped against m_Bmp.Width, which is the image's right edge only when there is no margin. The toolbar handlers pass ptBeginDrag and ptEndDrag straight to SaveImage, and into PtDstToPtSrc for the histogram's top-left corner. So every result is shifted by the left margin.

I will compute that margin in one place, as a read-only ImgLeft property, to avoid repeating the arithmetic in three places. It is half of DstArea.Width minus m_Bmp.Width. It is floored at 0 because, when the image is wider than the panel, it is scrolled rather than centred, and the margin must vanish. The drag points themselves stay in panel coordinates, because the outline is drawn on the panel. Only where they leave the panel do I convert them. The outlining clamp moves to ImgLeft + m_Bmp.Width. SaveImage gets both corners moved left by ImgLeft. The histogram's upper-left corner subtracts ImgLeft before PtDstToPtSrc. Its width and height come from the span between the corners, which a translation does not change. Y needs no adjustment, since only horizontal centring is done. Whether iX0 should also be kept from going left of ImgLeft still needs a look.

A test should show a small image in a wide panel and drag a known rectangle. It should check that the saved crop and the histogram origin match the image pixels under the outline. It should also cover a narrow panel, where ImgLeft is 0 and behaviour must be the same as before.